The planned-maintenance view model has no way to set up its tabs. The HSE assessment tab and the safety precautions tab should be created exactly once, with the HSE assessment first and the safety precautions second. They need to exist before RefreshTabs can have anything to refresh.

Today the view model has RefreshTabs, which calls _linkHseTab.Refresh(_param) when _linkHseTab is not null. Nothing here builds the tabs in the first place, so that guard always finds nothing. I want a private initialiser guarded on _tabItems being null. It creates LinkHseAssessmentTabViewModel and SafetyPrecautionsTabViewModel from NavigationContext and _param, then wraps them in a TabCollectionViewModel in that order. Guarding on the collection rather than on each tab keeps the three objects created together, and repeat calls do no rebuilding. I assign through the LinkHseTab and SafetyPrecautionsTab properties so any change notification fires, and pass the backing fields to the collection.

Construction uses _param at build time only. Later parameter changes still need to go through RefreshTabs. I still need to wire the initialiser into whatever path runs when the view loads or is navigated to. A separate view model is gaining GetHazardData, which probably feeds the hazard detail shown in one of these tabs. A test should pin down the tab order, that a second call leaves the existing TabItems instance in place, and that RefreshTabs afterwards reaches the HSE tab.